A returning player's state does not survive quitting the app. Today the hub test only checks that a new player's ID reaches the score server's listing right away. Neither the player's ID nor the server's record of that player is shown to last past a quit and a fresh start. Both should persist, so that relaunching shows the same player and their score row with no errors.

The current hub test starts the result scene and types "Bob" as the ID. It checks PlayerPrefs and the name label, then asks the score server's get_score.php over HTTP whether the userid is there. Nothing quits and restarts, so that check cannot tell whether the data lasts. The score server host is built without a backing file, so its records probably live only in memory for one run. I want TestHost.Start to accept the folder of an earlier run. The server then keeps its data in a file in that folder, and a second start reads the same prefs and server data. Engine.Quit has to flush the prefs, and the example host should call it when input ends, the way Unity does.

The test seeds "LoadGame i -1", which is probably the state of a first-time player. It then calls Engine.Quit and restarts with Application.persistentDataPath. After a few frames it checks that PlayerPrefs still holds "Bob" and that the rows show exactly "Bob 0 1 alpha bg_item_me". I also want TestHost to collect logged exceptions, so the test can assert that the restart raised none. The test no longer awaits anything, so it becomes a plain void method.